Callers that work with a two-port calibration pair such as Port12 or Port34 have no shared way to learn which two single ports the pair covers. Each one has to spell out that mapping again, and those copies can drift apart. We want one reusable place that turns a pair value into its two single ports. Any value that is not a pair should leave the caller's ports as they were.

Today the helper class in AC_MiddleTier.Impl offers frequency utilities such as GetFreqBaseOnUserEq, but nothing that breaks an MTEnum.CalPort pair into its members. The pairs are Port12, Port13, Port14, Port23, Port24 and Port34. I'll add a public static method that switches on the pair and writes the first and second single port, lower number first. I'm using ref parameters rather than out so that a non-pair value such as Port1 simply leaves the caller's values untouched and the caller keeps its defaults. I prefer that over throwing an exception or returning a tuple. Because there is no default branch, any new pair value added to the enum later would silently fall through, so that is worth remembering.

Another file in the same namespace is gaining a using for AC_MiddleTierPublic, probably so it can reach MTEnum members directly when it calls this. The positional-list helpers are moving to IList<double> in the same pass, which looks unrelated. A test should check every one of the six pairs, including the order of the two ports. It should also check that a single port or any other non-pair value leaves both ref arguments unchanged.